A MoneyBack test that checks the exported rows asserts that the "Restaurant" expense row carries the fixed date 13/12/2026. The expense actually gets today's date, so the assertion is tied to one calendar day and fails otherwise. The test should pass on any day.

The assertion on row(1, 3) expects "Restaurant", a hard-coded "13/12/2026", "90 €", the payer and participant "Alice Martin", and "30 €". The literal date only matches if the test runs on that day. My guess is that the expense behind this row is created without an explicit date and so takes the current date. The output format looks like day/month/year with slashes. I should check that the code building the expense really uses the current date.

The smallest fix is to compute the expected value with System.DateTime.Today.ToString("dd/MM/yyyy") and leave the other cells as they are. Pinning the expense to a fixed date in the setup would also work, but it means editing the fixture and possibly other asserts. An explicit format string also matters. The day, month and year order is spelled out, but the slash in the format pattern is still the culture's date separator, so the export's own format and culture choice need a look to be sure they line up. One edge case is a run that crosses midnight between creating the data and asserting. That is a rare flake I can accept. The test still checks that the date appears in that column in that format.